Several places in the monitoring code make redundant string conversions. They call ToString() on a value that is already a string, or wrap Convert.ToString around a Substring result. This is noise that hides intent and draws analyzer warnings. The conversions should go, and behaviour must stay exactly the same.

Where the config file location is set up, the code takes Assembly.GetExecutingAssembly().Location and calls ToString() on it. Location is already a string, so the call does nothing. In the property-ID lookup, the @PropertyName parameter is filled with Convert.ToString applied to a Substring result, which is also already a string. Both conversions are no-ops, so I just drop them. I won't restructure anything around them. The path trimming that keeps the trailing backslash, and the null-scalar handling for unknown property names, stay untouched.

On edge cases: Convert.ToString(string) returns its argument unchanged, even when it is null, and Substring never returns null. So AddWithValue gets the same value either way. If IndexOf finds no quote, it returns -1 and Substring throws, with or without the wrapper, so that path is unchanged too. The other files probably carry the same kind of cleanup. Existing tests that read Settings.txt from the service folder and resolve property names should pass as they do today.